When the client reconnects, it stops the engine and starts a new one almost at once. The old tun adapter can still be there at that moment and be taken for the new instance's. Reconnect should wait, for a bounded time only, until the old adapter is gone.

Today the reconnect paths call VpnManager.Stop, then the residual-adapter cleanup, then sleep 500 ms and start the node again. Nothing actually waits for the adapter to go away. The process is stopped and disposed, but the OS probably removes the tun interface only some time after that. A fixed 500 ms is a guess. It could be made longer, but that slows every reconnect and still might not be enough. So I'll poll NetworkInterface.GetAllNetworkInterfaces for an interface named "xray0", which is the name BuildConfig gives the adapter. I check every 100 ms, at most 50 times, so the wait stops at about five seconds even if the adapter never disappears.

The name is hard-coded, so it has to stay in step with BuildConfig. Any exception during the wait is swallowed so that reconnect goes on. IsAdapterExists itself does not catch exceptions, so direct callers need to handle them. The callers also switch from StartProcess to Start, and I still need to check that Start exists and covers what StartProcess did. A test should check three things: the wait returns early once the adapter is gone, it stops at the bound if the adapter stays, and the name match is exact.